The install test covers only packages whose files all have content. A zero-length entry in a package should still be installed as an empty file. It should not break the run, the progress bar or the final "100%" state. Please extend the test so this case is checked.

The test builds a package with a large random CymezoApp.exe and a 1000-byte readme.txt. It installs into "Install Here" under Wizard.TempRoot. Then it checks the FINISHED header, the file contents, the bar at 100, the "100%" label and readme.txt as the last file name. Nothing in it exercises an entry with zero bytes. That case probably matters for progress math, which may divide by a file's size or the total. It also matters for any copy loop that only creates the file once it reads data.

I'll put an empty.dat entry of new byte[0] first in LoadPackage, not last. That way the existing assertions, that readme.txt is the last name shown and the bar ends at 100, still pin down that later files proceed normally after the empty one. Then I'll assert that the file exists and reads back empty. File.ReadAllBytes throws if the file is missing, so Assert.Empty covers both. If the installer code mishandles zero-length entries, it will need a fix alongside this test.